The team buffer code is hard to read and easy to break. Its duration field and constructor parameter are spelled "duaration". Both its switch statements use bare numbers for buffer effect types (1, 2, 3, 4, 5, 6, 10, 15) and for emblem modifier ids (1, 2, 3, 4, 9). One comment even describes effect 1 as continuous healing, although that slot handles the shield. I want the spelling fixed and every magic number replaced by a readable name, so that each case clearly says which effect and which emblem bonus it means. Gameplay must stay exactly the same.

Right now `TeamBuffer` keeps its lifetime in a private `_duaration` field. It sets that field from the skill or collectable template in the id-based constructor, and from a `duaration` parameter in the effect-type constructor. `TimeLeft` and `CheckIfEnd` then compare `_timeSinceStart` against it. Two switches branch on raw integers. The first, in the id-based constructor, runs only for negative ids with `useEmblemMod` set. It scales the duration by `1 + GetCollectableMod(n)`, so effect 1 uses mod 2, effect 2 uses mod 4, effect 3 uses mod 3, effect 5 uses mod 1 and effect 6 uses mod 9. The second switch, on removal, calls the matching `Set...(false, _id)` for effects 1, 2, 3, 5, 6, 10 and 4, and calls `SetTerrainSlow(false)` for 15.

The numbers carry no meaning by themselves. Worse, the comments around them are partly wrong: effect 1 is labelled as healing in the emblem switch, but the removal switch clears the shield for it. A reader has to cross-reference two switches and the controller to work out what a case does. So I'll name the effect types (Shield, AttackAccel, Magnet, SlowDown, Frozen, Paralysed, Invulnerable, TerrainSlow) and the emblem modifier ids in a shared enum holder. Both switches will then say what they mean. The stale inline comments like "cooling" and "toDizzy" go away because the case labels make them redundant.

I'm casting enum members to int in the case labels rather than changing `EffectType` to an enum type. `EffectType` is an int set from template `bufferType` values and passed through `TeamBufferController.AddBuffer`, which keys its dictionary on it. Retyping it would ripple into config loading and every caller. Casting keeps the data path untouched, and the removal-switch case order can stay as it is. The main risk is the numeric values. Each enum member has to equal the literal it replaces: Shield 1, AttackAccel 2, Magnet 3, SlowDown 4, Frozen 5, Paralysed 6, Invulnerable 10, TerrainSlow 15. On the emblem side, freeze extend is 1, shield extend 2, magnet extend 3, attack-accel extend 4 and paralyze extend 9. I'll check each one against the old literals carefully. The emblem member names themselves carry the same "Duaration" spelling, and one even reads "Duatation"; I'll leave that for a separate cleanup instead of widening this change.

For the rename, I'll change `_duaration` to `_duration` everywhere in the class, along with the constructor parameter and its doc tag. `TeamBufferController.AddBuffer` gets the same parameter rename so the two signatures read consistently. I'm deliberately not touching `_skillTemplate.duaration` or `_collectableItemTemplate.duaration`. Those fields probably map to config data, so renaming them would need the loader and data files checked first.

The same clean-up fits the callers. The terrain-slow call in `HeroLeaderController` should pass the named TerrainSlow type instead of 15. Other scripts have the same kind of magic numbers and misspellings: wall layer 29 in the projectile scripts, a death sfx index, `_waypoinIndex` in `CritterController`, and the HpBar duration fields. I'll give those the same treatment so the naming stays uniform. Their external config names, such as `hpBarDuaration`, stay as they are for now.

Behaviour must not change, so a test should check it per effect type. For each of the five emblem-affected types, a negative-id buffer with `useEmblemMod` true should get its `TimeLeft` scaled by the correct modifier, and a type outside that set should keep its base duration. For every handled effect type, expiry should clear exactly the matching state on the controller. Invulnerable and slow-down deserve specific coverage because they sit out of numeric order in the removal switch.